In the row-delete handlers for the container-parameter and expanding-container grids, the "last row" warning builds its message through a throwaway local before calling MessageBox.Show. This is part of a general readability cleanup. The wanted result is tidier code that shows exactly the same warning and still refuses to delete the last row.

Both delete handlers first check whether the bridge collection on the current document's view model has exactly one entry. For ContainerParamViewModel and for ExpandingContainerViewModel, they store UiText.LastRowMessage() in a local named msg and then pass msg to MessageBox.Show with the DeleteRowCaption caption, an OK button and a Warning icon. After that they return. The local is used only once and adds nothing, so I inline the call into the MessageBox.Show argument. The caption, buttons, icon and early return all stay exactly as they are.

The same cleanup is underway elsewhere. The ParameterBridgeItem delete path gets the identical inlining and keeps its Exclamation icon, and other files swap magic ids for named enums and drop redundant casts. Nothing changes in behaviour, so all a test needs to pin down is that deleting with one row left shows the same warning and leaves the collection unchanged.